The fight scene no longer builds now that a fight unit's direction is an enum rather than a plain number. Choosing which four move or attack frames to show for the unit's facing has to compile again and still pick the same frames for each direction.

When the action changes, the controller picks four frames from the move or attack sprite list using `CurrentFightUnit.Direction - 1` times 4. That worked while the direction was an integer. With an enum, subtracting an int gives back the enum type, not an int, so multiplying by 4 has no matching operator and the line fails to compile. I'll cast the direction to int before subtracting. `(int)(Direction - 1)` would work too, but casting first keeps the arithmetic plainly numeric and doesn't depend on enum arithmetic.

The slicing still assumes each direction's underlying value starts at 1 and that there are four frames per direction, in enum order. I need to check that the enum's numbering matches the sprite sheet layout. If some value is 0, the negative skip would probably quietly fall back to the first four frames. Any other code that does arithmetic on a fight unit's direction likely needs the same cast. A test should check that every direction maps to the expected four-frame slice for both move and attack.